In StageManager.TryToUpgradeFameTier, the two locals holding each camp's fame-tier upgrade result have single-letter names, which makes the returned tuple hard to read at a glance. They should get descriptive names that say which camp each result belongs to and that it is a yes/no "was upgraded" flag. Behaviour must not change.

TryToUpgradeFameTier calls TryToUpgradeFameTier on the FameInfos of CampStat_Mou and then of CampStat_Sea, both reached through InnManagerOnStage.Instance. It stores the two results in locals named m and s and returns them as a tuple. The comment above explains that both camps are always tried and that the order is (mountain, seaside), but inside the body the names m and s say nothing about what they hold. I am renaming them to isMouUpgraded and isSeaUpgraded. The "is" prefix marks them as booleans, and the Mou/Sea suffixes match the CampStat_Mou and CampStat_Sea properties they come from.

This is a rename of locals only. The call order stays the same and both calls still always run. The tuple elements are still unnamed, so callers that destructure the result see no change. I could also name the tuple elements in the signature, but that changes the method's visible shape, and callers would probably still need a look before doing it, so I am leaving it out. Nothing else needs to change, and no new test is needed beyond what already covers this method.